The button-layout code in BasebuttonScript and the similar help/exit and menu scripts holds assignments whose values are never used. Some are locals that are computed and then ignored, some are overwritten before anything reads them. They make the layout math harder to follow and trigger compiler warnings. I want them gone, with every rect still landing exactly where it does today.

The layout method in BasebuttonScript has two branches, and both build a series of rects such as MenubarRect and EatRect. Each one is built from `_x`, `_y`, `buttonWidth` and `_buttonHeight`, with the position easing in as `cnt / FRAME_RATE`. The first branch declares `_barHeight` and never reads it. The second branch computes `menuRatio` from `MenuA.width / MenuA.height`, and nothing uses it. At the end of each branch, `_x` is set for a fifth button position after EatRect is built, and no rect takes it before the method returns.

These are all dead stores, probably left behind when a button was dropped. The other scripts have the same kind of leftover. In them, `w`, `h`, `startX` and `startY` (or `bw`/`bh`, or `width`/`height`/`posX`/`posY`, or `width`/`height`/`startPosX`/`startPosY`) are computed from HelpHomeRect, Screen or the margin and then reassigned before any rect is built from them. One option is to wire these values back into a new rect. That would change behaviour nobody asked for, so I just delete them. I also drop the comments that only explained the overwriting.

I still need to check two things. Removing `menuRatio` takes away this method's read of MenuA, so I should confirm MenuA is still used elsewhere. I should also confirm no reflection or subclass reads these locals, though locals can't be reached that way. A test should pin down that MenubarRect, EatRect and the help HomeRect rects are unchanged for a few screen sizes and `cnt` values, including `cnt` clamped to FRAME_RATE.